In BannerChartBoostAndroid, the private static field holding the Chartboost location string is named as if it were a UI layer. That is misleading to anyone reading the interstitial code. Rename it so it clearly says it is the main Chartboost location. Behaviour must stay exactly the same.

The class keeps a private static string, currently `layerMain`, set to "zhopa". It is passed as the location argument to three calls: `ChartboostAndroid.hasCachedInterstitial` in `hasInterstitial`, `showInterstitial` in `showInterstitial`, and `cacheInterstitial` in `requestInterstitial`. The SDK treats this value as a location, so calling it a "layer" suggests something it is not. I'll rename it to `mainLocation` to match the SDK's own term.

The field is private, so the rename only has to touch this class. I'll update all three uses together, so caching, the cached check and showing keep querying the same location. I am leaving the string value alone. Changing it would alter which location Chartboost caches and shows, which is a behavioural change and outside this cleanup. It also needs a quick search for any other use of the old name in the file, perhaps in the listener region. No test should change: interstitial caching, the cached check and showing should behave as before.